Call sites that build stored-procedure parameters name the SQL Server database type in several different spellings, such as MSSql, MsSql and SQL. Nothing about the database differs between them, so readers cannot tell whether they are meant to differ. This makes new code easy to write inconsistently. I want every caller in the business layer, including this date sheet module, to use one clearly named SQL Server member. That keeps the database choice unambiguous and the codebase uniform.

In this file, three methods each create a `CommandExecutor` from the connection string in the application settings and then build an `SpParameters` with `RdbmsType.MSSql`. The first is the save/update/action call loading "ManageDatesheet". The second is the branch/exam lookup, also loading "ManageDatesheet". The third is the "SubjectList" fetch. Elsewhere the same constructor is called with `RdbmsType.MSSql`, `RdbmsType.MsSql`, `RdbmsType.SQL`, and the qualified `dal.RdbmsType.MSSql`. They are spelling variants of what is clearly meant to be SQL Server. The enum itself is the root cause: it has near-duplicate names, and callers can pick any one of them.

I could keep the old names as aliases that point at one value. That would avoid touching callers, but the drift the enum encourages would stay. I would rather settle on a single descriptive member, `SqlServer`, and point every call site at it. In this file that means only the three constructor arguments change. The parameter lists, the `DbType` choices and the table names stay exactly as they are, including the odd `@ExamId` typed as Int32 in one call and String in the others. Fixing that is a separate concern.

The change spans many modules beyond this file: grade subject master, mess store and unit masters, super-admin screens and others. Any call site I miss becomes a compile error once the old members go, which is useful. I still need to check whether anything depends on the enum's name or numeric value at runtime. Examples would be config parsing, `ToString` comparisons or persisted values, because a rename there would not be caught by the compiler. A test should pin down that `SpParameters` built with the new member behaves the same as the old SQL Server path. A clean build with no remaining references to the old names should confirm the sweep is complete.